When a call's events arrive while something else is busy in the Cyvotra layer, for example while the call's video is starting, some of them are silently dropped. A hang-up from the other side can be lost, so the call never shows as ended and the live session stays open. Answering a second caller during a call is also unreliable. The call should move into a conference of all three people, listed with its note, and go live there exactly once. Instead, ISIM can end. Afterwards the user must be able to end that call and remove the conference.

Every body that touches CyvotraClass's state runs through the Lock helper. Today that helper calls Monitor.TryEnter with timeoutMs for every caller. If the lock is not free in time, it logs "lock timed out after … ms, skipped" and returns without running the body. The bound exists because bodies Invoke onto the UI thread while they hold the lock. If the UI thread waited forever for that lock, it would deadlock against a body that is itself waiting for the UI thread.

The bound is applied to everyone, though, and that is the cause of the lost events. The runtime's event handlers run on their own threads and go through the same helper. When starting a call's video holds the lock for a while, a handler that arrives then (the remote LeaveLiveSession, for instance) gives up and is skipped. Nothing replays it, so callEnded never appears and cyvotraLiveSession stays set. Raising the timeout only makes the window smaller. Removing the timeout altogether brings back the UI deadlock. The line that is actually needed is between the UI thread, which must never block on a body that may be waiting on it, and every other thread, which can afford to wait its turn. So I want TryEnter to use Timeout.Infinite when Global.OpenForms.mainForm.InvokeRequired is true, meaning the caller is off the UI thread, and timeoutMs otherwise. The skip message still fits, since only the UI thread can reach it now. The header comment has to say the same thing.

Some edge cases need a look. Locking is reentrant, so nested calls on one thread are unaffected. If some path takes the lock before mainForm exists, InvokeRequired cannot be read, and I should check whether any such path exists. Handler threads now wait without a limit. That is only harmless if no body holding the lock waits on another handler thread, and that is worth confirming.

The second symptom is the three-way case: alice is in a call with bob and answers carol. The call moves into a spawned conference named "Alice, Bob, Carol". If the conference's live status is handled before the conference is listed, the handler asks the runtime for a contact that does not exist yet and fails, which ends ISIM. The fix lives outside this file and probably needs the live status to wait until the conference is listed, or to be delivered after the listing.

For the existing test, I hold CyvotraClass's "locker" field from the test thread, which is not the UI thread. While holding it, I call toAlice.LeaveLiveSession(false), sleep, and then release. The test must still see ended reach 2, see callEnded in bob's chat, and see cyvotraLiveSession become null. Before the fix, the handler would be skipped during that sleep.

A new test covers the conference. Bob calls alice and she answers, then carol calls and she answers too. The test waits for the conference to appear in contactListView and for both peers to hear SPAWN, then LIVE with IM_LIVE. It also checks that alice's live session points at the conference. Next, it waits until every participant's renderer is running, because starting those renderers is what holds the lock. It then asserts that exactly one callAccepted line follows conferenceSpawned in the conference's chat. After that, EndCall must move alice's voice status, as bob sees it, off LISTENING, and RemoveContact must leave no contact behind for the conference id.